For HL7 v2.5, v2.5.1 and v2.6, this message class expects SFT, and UAC under v2.6, after EVN, PID, PD1 and MRG. The standard puts them straight after MSH. Real messages from sending systems therefore do not parse as expected: the software and user-authentication segments are probably not matched and end up as custom trailing segments. Writing a message back out also places SFT and UAC at the end, in non-standard order. SFT and UAC should be read from, and written at, their standard place right after MSH, so conforming messages parse fully and round-trip in standard order.

Today, each of the v25, v251 and v26 branches of the parser pops EVN, PID, PD1 and MRG first. Only then does it pop the SFT array, followed by UAC under v26 and the ARV array last. The ER7 writer mirrors this. It emits MSH, then EVN, PID, PD1 and MRG, then every SFT, then UAC, and then ARV. The comment beside the MRG read says the text must present MRG before SFT for both to be matched. That tells me the pop helpers depend on order. A segment that shows up where the parser is not looking for it is probably not consumed, and ends up with the leftover custom segments.

That is the root of the bug. A v2.5+ sender puts SFT directly after MSH, and under v2.6 puts UAC after the SFT repetitions. Our parser reaches SFT only after MRG, by which point the SFT lines have probably been skipped. The writer makes it worse, because anything we produce has SFT and UAC trailing the patient segments. I could try to make the pop helpers tolerant of order. But the ordered read is the model the whole library is built on, and the comment relies on it. Loosening it would change matching for every message type. The simpler fix is to put the read and write order right: SFT first in all three branches, and UAC immediately after it in v26. EVN, PID, PD1 and MRG keep their order, and ARV is still read last in v26. In the writer, SFT and UAC move to right after MSH, and ARV stays after MRG.

Several other message classes have the same misordering, with SFT and UAC read after DSC or after the DEFINITION groups. Those need the same correction so the library is consistent. I also need to check any other message classes that carry SFT or UAC.

Edge cases:
- The SFT array is optional and may be empty or null. The writer's null and length guards stay.
- UAC exists only under v2.6. Under v25 or v251, a UAC line is still not read and should still fall through to custom segments.
- Versions before v25 never fill these properties and are unaffected.
- Several SFT repetitions must all be consumed before UAC and EVN.

Tests should parse a v25, a v251 and a v26 message laid out as MSH, one or more SFT, UAC (v26 only), EVN, PID, PD1, MRG, and ARV (v26 only). Each should check that every property is populated and that no custom segments are left over. A second set should serialize such a message and assert that SFT and UAC come right after MSH, that ARV stays after MRG, and that parsing and then writing reproduces the input order. A v25 message carrying UAC should confirm that UAC is kept as a custom segment.